This part of the MergeFrom merge window no longer fits with the rest of the project. The shared globals and helpers it calls, such as the transaction-number generator, operator and branch globals, committee type, branch state and cycle-start date, are now reached through ZipCodes rather than VoterHelpers. This file still points at the old location. It also declares MergeFrom inside the WindowCommands namespace, while the other part of the class is declared outside it. I want the file to build again as one MergeFrom class. Fee appending and category logic should behave exactly as before.

Today this part of MergeFrom does three things. It appends fee records to oIvEopnKsh, taking a fresh transaction number for each one through XGiveMeANumber and stamping the operator value, while the branch value is written to oIvRopnKsh. CatFigure works out a contribution category. The method after it adjusts a category when the committee type is not in "FUMG" and the contribution mode is PC. Every global it reads and every helper it calls is qualified as VoterHelpers.Functions, with a using VoterHelpers at the top. The whole class sits inside namespace WindowCommands.

There are two causes, both about where names live. First, the helpers this file calls are now reached through ZipCodes.Functions. The sibling files already call GLOnBRANCHNO, GLOcCMTETYPE, GLOcBRNSTATE, AZipFind, XSayCCI and others there, so this file's VoterHelpers references are stale. Second, the other MergeFrom part is declared at top level and reaches WindowCommands.Functions.A_RSTATE by its full name. Partial parts only merge when they share a namespace. As things stand there are two unrelated MergeFrom types, and neither is complete.

I will repoint every VoterHelpers.Functions reference to ZipCodes.Functions, swap the using, and drop the namespace wrapper so this part joins the top-level declaration. I could instead wrap the other part in namespace WindowCommands. But the sibling windows, DefaultCatWindow and DefaultGLWindow, are declared at top level too, and the other MergeFrom part already qualifies WindowCommands.Functions explicitly. Moving this one file matches the pattern the project is converging on. I am keeping the calls fully qualified rather than leaning on the using alone. Several static classes are called Functions, including the XSharp ones and WindowCommands.Functions, so a bare Functions would be ambiguous or could bind to the wrong class.

Leaving the namespace has a cost I need to check. Inside WindowCommands, names like FieldSymbols and MergeImport may have resolved through the enclosing namespace rather than through a using. If either lives in WindowCommands, it will stop resolving once the wrapper is gone. The sibling files use FieldSymbols unqualified at top level, which suggests it resolves from there, but I still need to confirm it for this file. The same goes for any other WindowCommands member this part uses unqualified. I also need to make sure nothing else in the project names WindowCommands.MergeFrom. Any such reference would have to become plain MergeFrom.

The logic itself is untouched. The loop still runs nIndex up to ALen(aFees). The FUMG test stays positive in CatFigure and negated in the later method. The "VA" comparison on GLOcBRNSTATE and the PC check on ContribRBG are unchanged. Behaviour should hold only if the ZipCodes globals carry the same values the VoterHelpers ones did, for example GLOnBRANCHNO for the current branch. Whether they are populated at the same point in startup is something I should verify rather than assume.

For tests, the first check is that the project compiles, with no VoterHelpers references left in this file. A reflection check should pin down that exactly one MergeFrom type exists, that it derives from MergeImport, and that it carries members from both parts. Behaviourally, CatFigure should give the same result as before for the same inputs, covering committee types inside and outside "FUMG" and the ContribRBG value of PC. A fee import should also still append one record per fee, each with its own transaction number and the current operator stamped in _olog.